The member-shop tests and the member-posting tests each keep their own private helper that signs up a company member and fills in its company details. The two helpers have drifted apart. One sets the company name and synopsis through the business layer and throws the signed-in browser away. The other sets the company name and link man with SQL and keeps the browser. Every new test class that needs a company member would copy one of them again. I want a single shared way to get a signed-in company member with a full, predictable profile, so the suites stay consistent and easier to extend.

Today MemberShops has a static Member helper. It calls Browser.Member with the "ms" prefix, loads the EUserInfo through UserInfo.GetEUserInfo, sets UI_Name to the name plus "公司" and UI_Synopsis to "专业生产" plus the name, saves it with ui.Update, and returns only the name. The browser is discarded. MemberPosting has its own Member helper with the "mp" prefix. That one runs a direct update on u_UserInfo to set UI_Name and UI_LinkMan='张三' and returns the browser, but it never sets a synopsis. Both do the same job, but each leaves the profile with a different set of fields filled, so a member from one suite is not interchangeable with a member from the other.

I plan to move this into one public static helper next to the other shared test helpers such as Offer and the audit helper. It takes the prefix, outputs uid and name, fills in all three fields, and returns the browser. The prefix stays a parameter so shop members still start with "ms" and posting members with "mp". That keeps test data from the two suites easy to tell apart in the database.

I'm choosing the plain SQL update over the business-layer round trip that MemberShops uses. The SQL touches exactly UI_Name, UI_LinkMan and UI_Synopsis and nothing else. Loading and saving the whole EUserInfo through ui.Update rewrites every column the entity carries, and a test helper shouldn't depend on that. The posting helper already works the SQL way, so this is the smaller step.

Returning the browser lets the posting tests keep using it. The shop tests can ignore it, because they read pages through their own Shop call. Callers that don't need the name, like the posting tests and CertificateInfoShowsItsPicture, can discard it with out _. MemberShops previously returned the name, so each shop test now takes name from the out parameter. The prefix and the derived strings (name + "公司", "专业生产" + name) stay the same, so assertions that build expected HTML from name keep working unchanged.

Shop members now also get UI_LinkMan set to 张三, and posting members now get a synopsis. I expect this is harmless, but the shop pages that render contact details are worth a quick check in case some test asserted an empty link man. Both private Member helpers go away. Every call site in MemberShops and MemberPosting needs updating, including the parameterised listing test in MemberPosting that builds a member per row. I also need to confirm that both classes can call the shared helper without qualification, the same way MemberPosting already reaches Audit and Text.

No new test seems necessary. IntroductionShowsTheCompanySynopsis already pins the company name and the exact "<div>专业生产" + name + "</div>" markup, so it covers the synopsis the shared helper writes. The posting tests cover a signed-in browser coming back from it. If either suite breaks after the switch, that points to a real difference in what the helper fills in.